Calls such as `update()`, `update(flag)` and `updateImpl()` do not resolve today. The class only exposes forms that take the extra trailing flag marking whether the header argument was omitted. Callers should be able to use the short forms and get the same behaviour X++ gives when the optional argument is left out or supplied.

Today `update` and `updateImpl` are reachable through their two-argument forms. The second boolean, such as `updateHeader_cpy`, carries a default of true and tells the body whether the caller left out `updateHeader`. The generated `update` body forwards to `updateImpl(updateHeader, updateHeader_cpy)`, so the flag matters for behaviour. C# callers that omit arguments, or pass only the header flag, have no matching overload. The same gap probably exists in the other classes I'm touching alongside this one: `create`, `validateWrite`, the parm methods and the process methods.

I'll add thin `[DebuggerHidden]` overloads rather than change the existing signatures. That leaves the generated optional-parameter plumbing intact. `update()` calls `update(default(bool), true)`, meaning "omitted, use the default". `update(bool)` passes false, meaning "explicitly supplied". `updateImpl()` gets the parameterless form the same way.

The key edge case is an explicit `update(false)`. It must not be treated as omitted, or the default header behaviour would override what the caller asked for. A test should check that `update()` takes the default path and that `update(false)` keeps false. I still need to check whether any caller needs an `updateImpl(bool)` overload as well.